The unit-aware laser text box control carries redundant, noisy code that makes it harder to read and review. There is a stray extra semicolon after an early return, window Closing and Closed handlers are wired up through explicitly constructed delegate objects, and the box's Text, already a string, is converted to a string again before parsing. Please tidy these spots, in step with similar cleanup across the other common controls, so the code reads plainly. Nothing the user sees should change: event subscriptions, parsing, rounding and unit conversion must behave exactly as they do now.

The control returns early in the designer with `return; ;`, and the second semicolon is an empty statement. In the Loaded path it removes and then adds its `LaserUnitTextBox_Closing` and `LaserUnitTextBox_Closed` handlers on the owning window, and each time it builds a new `CancelEventHandler` or `EventHandler` by hand. The Closed handler detaches both again the same way. In three places, the value setter, the reparse path, and the path that rounds to entry precision, it calls `this.Text.ToString()` before `Trim()` or `Double.TryParse`, even though `Text` is already a string. None of this is wrong. It is just clutter.

I'll use method-group syntax for the handlers rather than keep the explicit construction. The compiler builds the same delegate type, and delegate equality compares target and method, so `-=` with a method group still removes a handler that was added with one. That matters here, because the remove-before-add pattern exists to keep one subscription per window when Loaded fires more than once. For `Text`, I'll drop `.ToString()` and call `Trim()` or pass `Text` straight to `TryParse`. If `Text` were ever null, the old code would throw on `ToString()`. The new code throws on `Trim()` in the same spots. In the one spot without `Trim()`, it passes null to `TryParse`, which probably just reports failure, so that path returns early instead of throwing. It is worth a quick look, though a WPF TextBox normally reports an empty string, not null. The rest of the parsing logic, the rounding to 3 or 9 decimals depending on `UnitSystem`, and the early returns stay as they are.

The same kind of tidying goes into related controls: removing a redundant `Trim()` on an integer's `ToString()`, dropping needless casts, removing an unused `using`, and switching the waiting dialog's handlers to method groups. I'll keep each edit behaviour-neutral so they can all be reviewed as plain cleanup.

A test should pin down that raising Loaded twice and then closing the window calls the Closing handler exactly once. It should also check that parsing still gives the same results: "1.23456" rounds to 1.235 under 3 decimals, padded input like " 2.5 " is still accepted, and text that cannot be parsed leaves the stored value unchanged.